Two terminal and log-list glitches need fixing. Pasting with Ctrl+V in the terminal sends the clipboard text and then also types a stray ^V character after it. After a log file is deleted, the Delete and Read buttons stay enabled even though nothing is selected. Both should behave correctly, and the tests should guard against regressions.

In log_KeyDown, the paste branch sends the clipboard contents and then sets e.Handled = true to cancel the default action. For KeyDown, Handled alone does not stop the KeyPress that follows, so the control character for Ctrl+V still reaches the log box and gets typed after the pasted text. Setting e.SuppressKeyPress = true stops it and also marks the event as handled. The test already invokes log_KeyDown through reflection. I'll create the KeyEventArgs outside the UI lambda so that after "+CCLK: " arrives I can assert that SuppressKeyPress is true.

In lbLogs_SelectedIndexChanged, btReadlog.Enabled is computed from lbLogs.Items.Count > 0, and btLogDelete copies that value. So when the list still has items but nothing is selected, for example after a deletion, both buttons stay enabled. Basing it on SelectedIndex >= 0 fixes this. The delete test should then assert that btLogDelete is disabled after deleting a.log, next to the existing check that only b.log remains. That assertion probably depends on the list refresh firing SelectedIndexChanged, which still needs a look.